When an authorizer approves property registration requests that are in the sent state, the requests should end up applied: each one's status becomes "A" and a folio is returned for every approved request. This behaviour needs to hold for batch approvals and needs to be pinned down by a test so that it doesn't regress.

The test suite already covers a neighbouring flow. An earlier test checks that a property keeps status "A" and that no AL23Solicitud row exists for PredioId 41. The registration-request side, AL23SolAltaPredio with status "E", has no test asserting the end state after authorization. The aplicasolaltapredio procedure takes an "SDT Autorizar SolAltaPredio" collection and a result code such as "ok", and returns the folios through an out collection. I need to confirm in the procedure that it moves every listed request to "A" and adds one folio per request. If it currently skips requests or returns an incomplete collection, the procedure needs fixing alongside the test.

The test should seed two sent requests, 51 and 52, under CveFteMT 'MTULUM'. It should use the current year as CveEjeMT, because the procedure probably filters on the fiscal year. It then calls the procedure through the existing WithList helper and asserts that exactly two folios come back. Using group_concat over id and status checks both rows in one query and would also catch an extra or missing row. Relying on row order there is probably fine for a fresh table.